On the amend-agreement screens, the Continue button's enabled state is refreshed from whatever thread finishes the busy change, often a pool thread. Bound UI should only be notified on the main thread. Continue should update there, like the confirm dialog's command already does.

In SetIsBusy I wait for base.SetIsBusy and then refresh the commands in a ContinueWith continuation. That continuation may run on a pool thread. ContinueCommand.ChangeCanExecute is called directly inside it, so CanExecuteChanged fires on that thread. Only the dialog's ConfirmCommand is marshalled through Device.BeginInvokeOnMainThread. Yet the Continue button is bound on screen just as much as the dialog is. Raising its event off the main thread is wrong for the same reason, and the existing comment only treats the dialog as screen-bound.

The fix is to move the ContinueCommand refresh into the same main-thread block, just before the ConfirmCommand refresh, and reword the comment to cover both commands. I could add a second, separate BeginInvokeOnMainThread call instead, but one block keeps the two refreshes ordered together. The sibling amend view models have the same shape and need the same fix. The tests should assert that ContinueCommand's can-execute change is raised on the main thread across the whole continue-and-confirm flow.